On a new project, pressing OK in the system settings dialog fails password validation, because the VNC and device passwords start out empty. The remote page that holds these fields is hidden, so users cannot fix them. New projects should start with passwords that already pass validation.

Today VNCPwd and DevicePwd both default to string.Empty. According to the comment I am adding, the system settings dialog hides the remote page but still checks these passwords for a length of 6 to 12 characters when the user confirms. So a fresh project trips a check on fields the user cannot even see. The smallest fix is to give both properties a valid default, "123456", which is 6 characters long. The other option is to skip the check while the page is hidden. That would leave empty values in saved projects, and other consumers might expect a usable password.

Projects saved earlier with empty passwords probably still fail, because deserialization overwrites the defaults. Whether the settings load path needs its own fallback still needs a look. A test should create a new project-units object, confirm that both passwords are "123456", and confirm that they pass the 6–12 length check.